In the log-rolling code, the local variable that holds the timestamp suffix is called `fileName`, but it is only the date part appended after the dot. The name misleads anyone reading the rename logic. Rename it so the variable says what it holds, with no change in behavior.

In the rollover path, the code takes `DateTime.Now`, formats it with "yyyyMMddHHmmss" and the invariant culture, and stores the result in a local named `fileName`. It then passes name + "." + fileName to `File.Move`. The variable is not a file name at all. It is the 14-digit time suffix, and the real file name is `name`. Someone reading the move call could easily think the target is built from two file names. The comment above even explains that the suffix makes the rolled names sort by time, so the name of the variable should carry that meaning. I'm calling it `dateSuffix`.

This is a pure rename inside one local scope. The format string, the culture, the separator and the move stay the same, so the rolled file names and the generation-pruning logic that follows behave as before. I still need to check that nothing later in the method reads `fileName`, and that no outer variable with that name is shadowed. If a test exists for this, it should only confirm that the rolled file is still named `name` plus "." plus the 14-digit timestamp.